The shooting scripts `rayjava` and `rayjavaDisparo` are supposed to hit only objects on the layers their `layerMask` selects. Today the mask has no effect. Every collider along the touch ray can be hit, so a "Finish"-tagged object on the wrong layer that sits in front of the real target gets marked and destroyed instead. Both scripts should respect the layer mask, so objects on other layers are ignored. The test scene should be able to put objects on specific layers, so this behaviour can be checked.

Both scripts call `Physics.Raycast (ray, out hit, layerMask)`. That overload's third argument is the maximum distance, not a mask. The int `layerMask` is quietly converted to a float range, and the default raycast layers are used, so the mask's own layer filtering never happens. The fix is to call the overload that takes both a distance and a mask: `Mathf.Infinity` goes in as the distance, with `layerMask` after it. That keeps the "unlimited range" behaviour the code probably assumed, and actually applies the mask. I could instead pick some finite distance, but nothing in the scripts suggests a range limit was ever intended.

To test this, the scene script has to let objects sit on a layer. The runner's `object` command already takes an optional tag as its sixth word. I'll let a seventh word set `o.layer`, so existing scene lines keep working. In the shared `Player` setup, `Cube` moves to layer 8. I'm also adding a `Decoy` at z -1, tagged "Finish" with a BoxCollider, left on the default layer and placed between the player and the cube. If the mask is ignored, the decoy is struck first and destroyed. If the mask works, the hole still lands on the cube's face at (0, 0, -0.5) and only `Cube` is destroyed. This probably relies on the configured `layerMask` selecting layer 8, and I still need to check that value.

In `PlainShotMarksEveryHitAndDestroysOnlyFinish`, `Wall` must also go on layer 8, tagged "Untagged" so the layer word can follow. Otherwise its hole at (2.98, 0, -0.5) would disappear. Other tests that hit objects outside the shared setup probably need the same look.